Every WAP/WML tag is built by passing a marker value whose type is named `xw`, as in `IWWapTag.xw.cav` or `default(IWWapTag.xw)`. That name says nothing about its purpose, so readers can't tell what the fourth constructor argument means. Give it a descriptive name throughout the WAP renderers, with no change to output.

Each `TIWWAPTag` construction takes a fourth argument of type `IWWapTag.xw`. It seems to exist only to choose a constructor overload. It is passed as either the `cav` member or `default(...)`. The name is unclear, so call sites that build postfield, span, select, body, form and style tags all read as noise. I'm renaming the type to `TIWWAPTagCreateMarker` in `IWWapTag`. I'm not making the parameter optional or adding a new overload. A plain rename keeps overload resolution exactly as it is, and every caller still passes the same value.

This touches every reference: the template processors, the WML and XHTML-MP form layouts, the render context, and the control, label, button and list box renderers. Other files outside these probably reference the type as well, so I need to search the whole project. Since `cav` and `default(...)` both keep their meaning, behaviour should not change. The check is that the project builds with no remaining `xw` references and that rendered WML/XHTML output, such as the postfield name/value pairs, comes out byte-identical.